When a contributions text file is imported into the period's Declaras, a line with too few fields is not handled like a line whose CUIL is not an employee. It should be skipped and listed at the end, with a message that says why.

ImportarAportes splits each line on Separador. It takes the CUIL from the first field and four amounts from PrimerImporte on. Lines whose CUIL is not an employee of the company are added to Omitidos, and after CargarGrillaDeclara a MsgBox lists them. A truncated line, with the amounts missing, is probably not caught before the fields are read by index. It likely ends in the surrounding Try instead of being passed over. I still need to check exactly what happens there. I want such a line handled the same way as an unknown CUIL: skip it, add it to Omitidos, and carry on with the rest of the file. Reusing that list is simpler than adding a second report.

Since one list now holds both kinds of line, I need to update the doc comment and the closing message. The message should say the CUIL is not an employee's "or les faltan datos". Otherwise users would be told a good CUIL belongs to no employee. The field-count check should require PrimerImporte plus four fields. It should also cover an empty or blank line. A test in ImportacionesTests should import a file that mixes a good line, a short line and an unknown CUIL. It should assert that only the good line is stored and that the message lists the other two.